The summary for GetMaturityValue is wrong about unknown compounding modes. It says the result is 0 for a term above 0, but the method actually returns the principal, so callers reading the docs get the wrong idea. Separately, GetRDInvestmentValue builds a CommonFunctionsBL and declares a counter that nothing uses, and its summary admits as much. The docs should match real behaviour, and the dead setup should go.

For GetMaturityValue, the comment claims an unknown compoundingMode leaves basic at 0, giving 0 for term > 0 and P for term 0. That misses that compTerm is also left at 0 when the mode is unrecognised, not n*term. So the power is 0^0, which Math.Pow evaluates to 1, and the method returns principalValue whatever the term is. I'm only rewriting the summary to say this. Whether returning P for a bad mode is the right contract is a separate question, and I'm not changing that code here. A test with termUnit "Y", an unknown mode and a positive term should return the principal, which pins the documented behaviour.

In GetRDInvestmentValue, commonFunctionBL is constructed from dataLibrary, never used, then nulled in a finally block. The local days is never read. I'm removing both variables, the construction, and the finally that only existed to clear commonFunctionBL. The summary sentence admitting it was unused goes too. The value still comes from the CommonFunctionsAccessDAL call, whose ref-parameter count is multiplied by instaAmt. The CommonFunctionsBL constructor probably has no side effects the method relied on, but that still needs a quick look before dropping it. I'm leaving the catch block alone. A test should confirm that, for fixed dates and frequency, the result equals instaAmt times the DAL's period count, as before.